Clearing the partner on a relation short-information object (`BrowseBeziehungKurzinformation`) by assigning null to its item, for example through the `Kind` property, crashes with a null reference. Assigning null should simply clear the partner and raise the usual change notification, with no exception.

The `Item` setter on `BrowseBeziehungKurzinformation` checks whether the value differs from the current item, stores it, and then runs a series of checks of the form `typeof(X) == value.GetType()`, one per partner type from `BrowseBeziehungKurzinformationAnsprechpartner` through `BrowseBeziehungKurzinformationVertretungsbevollmaechtigter`. Each match sets the partner's `Parent` to this object. After the checks it calls `NotifyPropertyChanged("Item")`. When an item is set and then null is assigned, the values differ, so the first `value.GetType()` call throws. The `Kind` setter probably forwards to `Item`, so clearing `Kind` fails the same way.

The smallest fix is to wrap all the parent-assignment checks in one `value != null` guard. The field is still stored and the notification still fires. I prefer this to putting a null check on every branch, because there are many of them. Whether the old item's `Parent` should be reset is a separate question, and I'm leaving that behavior as it is. The test sets a `Kind`, sets `Kind` to null, and asserts that `Item` is null afterwards with no exception.